The upgrade test for the old p11d.mdb database only checks that DoUpgrade returns True and that NeedUpgrade turns False afterwards. If the upgrade path shows a message box, the test run sits waiting for a click and hangs instead of failing. The test should never block on a dialog. Any message box raised during the upgrade should make the test fail, with a clear count of how many appeared.

Right now Run, inside the MarshalByRefObject helper, calls NeedUpgrade, then DoUpgrade(Nothing, False, folder & "p11d.mdb"), then NeedUpgrade again, and returns three strings. The test asserts {"True", "True", "False"}. Nothing in that path stops a MessageBox.Show inside DoUpgrade from blocking. MessageBox runs its own modal loop, so the call never returns until someone clicks. On an unattended run that is a hang, not a failure.

I'll start a System.Windows.Forms.Timer before the upgrade. A forms timer fires on the same thread through the modal loop's message pump, so its Tick runs while the dialog is up. On each tick it walks Application.OpenForms (copied to an array first, since closing mutates the collection), picks forms whose type is declared inside MessageBox, counts them and closes them. I'm assuming the dialog shows up in OpenForms and that its type is nested in MessageBox; that still needs checking on the framework in use. The count becomes a new element in the returned array, so the expected value gains "0" in the third slot. I'll wrap the timer in Using so it is disposed even if the upgrade throws. The test then pins down four things: NeedUpgrade is True before, the upgrade succeeds, no dialogs appear, and NeedUpgrade is False after.